The desktop startup code is harder to read than it needs to be. The three background threads for instant messaging, help loading and signature setup are held in variables called AppThread, AppThread0 and AppThread1, which say nothing about what each thread does. The mobile browser control's ParentForm is also assigned through a cast of the form to PrmForm that looks unnecessary. I want this section cleaned up so a reader can tell the threads apart at a glance, with no change to startup behaviour.

During startup the form creates three threads. One runs InstantMessagingForm.Init, one runs PrmForm.LoadHelp and one runs SignatureConsentDocument.ICSInit. Each is set to STA, given a name ("InstantMessaging", "LoadHelp", "ICSInit") and started, and none is joined. The locals holding them are AppThread, AppThread0 and AppThread1, numbered in the order they are declared. Nothing in those names tells you which engine a variable belongs to. The comment above them already explains why they use STA, so the variable names are the only confusing part. Earlier in the method, ctrlMobileBrowser.ParentForm is assigned (PrmForm)this. That cast is probably redundant, because the form is presumably a PrmForm itself; it calls PrmForm.LoadHelp qualified by the class name and the existing comment treats it as the owning form. I still need to confirm that the class derives from PrmForm, or that ParentForm's declared type accepts it without the cast, before I drop it.

I'm choosing local renames over anything larger, such as pulling the repeated create, set STA, name and start sequence into a helper. A helper would change the structure of the method. These are method-local variables, so renaming them to MessagingThread, HelpThread and SignatureThread touches nothing outside this block. The Thread.Name values stay exactly the same. That matters because anything that identifies these threads by name while debugging or logging will keep working.

No other file needs to change. The one real risk is the removed cast. If the form's static type did not convert implicitly, the code would not compile, so a clean build settles that question. There is little to test. A smoke test that starts the desktop and checks that the three named threads exist and are STA is enough.